The fight animation and effects code still names the vampire fighter `CharacterType.Vampire`. Our character type enum calls that fighter `Bat`, so these references probably stop the project from building. The rest of the code base is being brought onto the enum's current member names in the same pass. Once this file uses the right name, the bat fighter should get exactly the effects it has today: blood on hits, its special air, claw and lightning effects, its combo remapping, and the Y-axis offset for jerk effects. None of that behaviour should change.

The animation effects code branches on `CharacterType` in many places, and each check for the vampire fighter compares against `CharacterType.Vampire`. These checks cover several things. When the vampire is the opponent, the hit cases call `RandomBlood`. When it is the attacker, the strong-kick case plays `Vampir_Air_Sine2`. The `VampireBloodAttack` case plays `PandaSuperKickHit`, and `VampireFly1` picks a left or right claw effect. There is also a lightning initiator branch. The combo remapping sends `punch2` to `TigrCombo6`. Finally, the effect placement code puts `JerkL`/`JerkR` at local Y instead of local Z for this fighter.

The enum the rest of the game uses names this fighter `Bat`. The ladder icon mapping and the character select big-icon switch, for example, both map `CharacterType.Bat` to the "vampire" textures. So `Vampire` is probably not a defined member any more, and every reference to it is a compile error. Other files have the same kind of drift: `Tiger` should be `TigerBlue`, `Panther` should be `Pantera`, `RedDragon` should be `DragonRed`, and `Wulf` and `DRAGON` should be `Wolf` and `Dragon`. Placeholders such as `Null`, `TANG`, `Woman` and `CharacterVairon` collapse to `None`. In this file the only stale name is `Vampire`.

I will rename the references rather than add a `Vampire` alias to the enum. The alias route is tempting because it touches one line. But the UI builds localization keys from `characterType.ToString()`, as in `"dojo.class." + ...`. An enum with two names for one value makes `ToString()` ambiguous. The alias would also keep two spellings alive in a shared type. Renaming at the call sites keeps a single name and leaves the enum alone.

The scope has to stay tight. The animation and effect enums keep their vampire-flavoured names, because they belong to other enums and are still valid: `AnimationActionType.VampireBloodAttack`, `VampireFly1`, `EffectType.Vampir_Air_Sine2`, `Vampire_ClawL_TargetL` and `Vampir_Lighting_Initiator_L`. A blanket find-and-replace of "Vampire" would break them, so I will change only the `CharacterType.` references. The jerk-effect condition is a negation (`characterType != ...`). It must keep that form, with Z as the default and Y only for this fighter. The comment next to it still says "Vampire". That is fine as a description of the character, but I will check that it still reads sensibly.

Beyond this file, every remaining `CharacterType.Vampire` elsewhere in the project still needs a look, as do the other stale names, or the build will still fail. The `MoneyLog` constructor is also gaining default values for its trailing string parameters. That does not affect this file.

For testing, compiling is the first check. After that I want behaviour pinned for a `Bat` fighter. `VampireBloodAttack` should play `PandaSuperKickHit` in addition to blood. `VampireFly1` should pick the claw effect by direction. A `punch2` should be remapped to `TigrCombo6`. `JerkL` and `JerkR` should sit at local (0,1,0), while other fighters get (0,0,1). A hit against a `Bat` opponent should call `RandomBlood` in each of the hit branches. Each check compares the effect name chosen before and after the rename, so any branch that silently falls through to another character's case is caught.